The Steam query block names its local `server`. That name probably collides with, or is easily confused with, a `server` in the surrounding method that ongoing work relies on. I want the query object clearly named so the code compiles and reads unambiguously, with query behaviour unchanged.

Inside the try block, a SteamQuery.GameServer is created for host and queryPort over InterNetwork. Its send and receive timeouts are set to three seconds, it is initialized, and a Stopwatch times GetInformation. The result is returned as a tuple with the elapsed milliseconds and a null exception. The only problem is the local name `server`. The enclosing scope probably has, or is about to gain, its own `server`, such as a configuration entry or model object. A nested local with the same name then either fails to compile or hides the outer one.

Renaming the outer variable would ripple through much more code. So I rename this short-lived local to `query`, which also says what it is: a query connection, not the server record. I change every use in the block: the timeouts, Initialize, GetInformation and the disposal through `using`. The timeouts, timing and return shape stay exactly as they are. There is no behaviour to test beyond the project still building and the query still returning info and latency as before.